Command strings arriving from other sources, such as older integrations, device configuration and Chinese-labelled operator input, use different names than our command-type and remote-control enums do. For example, they may say "door keep open" or use the Chinese word for "remote unlock" instead of our member names. Parsing these strings by name fails today, even though they mean commands we already support with the same byte values. Each of these alternative spellings should resolve to the existing command value and show the same description text, without changing any wire values.

The file defines two command enums. The first maps the command category byte: ParameterCmd is 0x00, OutputCmd is 0x01, RemoteCmd is 0x02 and AccessOutputCmd is 0x08. The second maps remote-control operations, such as Unlock at 0x00, KeepOpen at 0x05, OpenDoorA at 0x30 and the MilaNix commands at 0xf0 through 0xf5. It also has a None at -1 that deliberately carries no Description. Every member except None carries a Chinese Description attribute. The incoming names are probably turned into values by enum name parsing, so any spelling that is not a member name fails, even when the operation behind it is one we support.

I could add a translation table next to the parser. But the same approach is being applied to the device status, region status and camera enums in this round, so I will keep it consistent. Each alternative name becomes an enum member defined as equal to the canonical member: CaSet equals ParameterCmd, the several remote-category names equal RemoteCmd, DoorKeepOpen equals KeepOpen, DoorAOpen equals OpenDoorA, and the Chinese names equal the MilaNix members. Defining each alias in terms of the canonical member keeps the byte values in one place. Any name-based parse then works without changes to the parser.

Every alias gets the same Description as its target, so a description lookup gives the same text whichever name matched. The one exception is the lowercase none next to None. It gets no Description, which keeps the documented rule that None has no description. It also lets a case-sensitive parse of "none" succeed.

Duplicate values have side effects I need to check. ToString and Enum.GetName on a value shared by several names can return any of those names, so code that formats a command back to a string by name may now produce an alias. If the description helper looks up the field through ToString, it still gets the right text, because the aliases share the Description. The None/none pair has no description either way. Enum.GetValues will now return repeated values. Any place that fills a list or dropdown from these enums, or builds a dictionary keyed by name or value, still needs a look for duplicates or key collisions. Callers that switch on the value are unaffected, since aliases are the same constants and cannot add case labels.

Tests should parse each alias and assert that it gives the canonical value, for example Basic and CACtrl2 give 0x02 and the Chinese MilaNix names give 0xf0, 0xf1, 0xf2 and 0xf5. They should check that the description for each alias matches its target, and that None and none both resolve to -1 with no description. They should also confirm that the existing wire values are unchanged.